With the history option ticked, the payment and payroll lists also show deleted (inactive) batches. Clicking the edit icon on one of them still opens it for editing, as if it were live. Inactive batches should ignore the edit click silently, the same way completed ones already do.

The edit-icon handlers in the payment and payroll list forms check only the Status cell. A row whose upper-cased status is not Utils.StatusComplete goes through and opens the editor. A deleted batch keeps its status and only has ACTIVE set to "0", so it passes that check once history display brings it back into the grid. The fix I want is one extra condition in each of the four edit handlers: the row's ACTIVE value must not be "0". Inactive rows then fall into the same silent branch as completed ones. A message is not needed, because the complete case shows none either. Filtering inactive rows out of the history view is not an option, since showing them is the point of that view. The comments should name inactive rows too.

In the test, after deleting the last batch, I tick displayHistorychkBox and press the matching display button, payment or payroll. Then I find the row whose ACTIVE is "0" and click its EditImageColumn with message boxes closed. The list form must still be the only MDI child, which proves no editor opened.